Unticking the pedestrian passage checkbox in the Alsazo tools page does not always remove the passage. If the first level in row 1 is not 70 or 100 wide, or the structure has a crossing or stabilisers, unticking shows a "cannot add a pedestrian passage" message. The checkbox then looks unticked, but the structure still says the passage is there and the drawing is not updated. Removing a passage should always work and should never show those messages. The refusals are only meant to stop a passage from being added.

By the time cb_passagePieton_Click runs, WPF has already flipped IsChecked. The handler then runs three checks in order, whichever way the box was toggled. The first refuses when rows[1].mailles[0].niveaux[0].largeurNiv is neither 70 nor 100. The second refuses when containFranchissement() is true, and the third when containStab() is true. Each refusal sets IsChecked to false, shows a YesNo message and returns. So when the user unticks a structure that fails any of these checks, the handler never reaches the line that stores isPassagePieton or the call to majPassagePieton. The model keeps the passage while the box shows unticked, and the user sees an "add impossible" message for an action that is not an add. The checks describe when a passage may be added. They have nothing to say about removing one.

My fix is to put IsChecked == true first in each of the three conditions. Because && short-circuits, no check runs on unticking. The handler falls through to the store and the update as before, and the comments should say the checks apply only on ticking. I could instead add an early branch for unticking that stores false and calls majPassagePieton itself. That would give the method two copies of the store-and-update pair. Guarding each check keeps one path to the store and the redraw. A third idea, setting IsChecked back to true on a refused untick, is wrong: it would make the passage impossible to remove.

One edge case changes along with the main fix. The width check reads rows[1], which needs at least two rows. With the guard in front, unticking no longer evaluates that index, so a structure with fewer rows no longer reaches it on removal. On ticking the index is still read, as before. Whatever the code does with the YesNo answer after each message is untouched and still runs only on a refused tick. Ticking behaves exactly as it does now.

A test should untick a structure that has a passage and fails each check in turn: width 50, a crossing present, stabilisers present. In each case it should confirm that isPassagePieton becomes false, majPassagePieton runs, and no message appears. It should also confirm that ticking still refuses in each of those cases, and that ticking a valid structure with width 70 or 100 and no crossing or stabilisers stores true.